The chart/report view model fails when a spacing entry has no end frame: the conversion of the missing value throws. Errors in ChartCompleted are also never logged, because the logger there is a null local, so the catch itself crashes. Missing end frames should be tolerated, and failures recorded.

In the spacing-row loop, intEnd comes from Convert.ToInt32(sfEntry.EndFrame) without any check. When EndFrame carries no value (its Nvalue has no value), that conversion probably throws and ends the whole row build. An entry with a start but no end is most naturally a zero-length row, so I will fall back to intStart when Nvalue.HasValue is false. The trimming against sfIndexMin then still works on a consistent start/end pair. A test should feed one entry with a null end frame and check that the row comes out as start–start instead of throwing.

ChartCompleted declares a local CsrsLogger m_Logger set to null and calls Error on it inside the catch. Any exception there turns into a NullReferenceException thrown from the handler. Assigning the local would be one fix, but the class already logs through the static CsrsLogger.Error with EnumCategory/EnumPriority elsewhere. So I will drop the local and use that call with the method name and the exception. A test should force an exception in ChartCompleted and confirm it is logged, not rethrown.